This work-time report no longer builds against the current reporting plugin library and resources. The period-type names it offers, "yesterday" and "this week", are out of date. The localized resources it points to have moved out of the Models namespace. The `DateTimeFormat` it uses to print dates is also no longer resolved unambiguously. The report should compile again and behave as before: the same four short periods (current day, previous day, current week, last week) stay within the seven-day limit, and the header still shows the "from–to" interval with plain dates.

The report currently combines `DatePeriodType.CurrentDay | DatePeriodType.Yesterday | DatePeriodType.ThisWeek | DatePeriodType.LastWeek` as its allowed periods. It formats the interval header through `DRAREREX.Reporting.WorkTime.Models.Resources.DateIntervalFromTo`. The `Resources` alias points at that same Models namespace. The other reports moving at the same time rename these members too: the Railway report goes from `Yesterday` to `LastDay` and from `StartOfWeek` to `CurrentWeek`. So `Yesterday` and `ThisWeek` have to become `LastDay` and `CurrentWeek` here, and the resources now live directly under `DRAREREX.Reporting.WorkTime`. The meaning of the flags stays the same, and the comment about all of them fitting the seven-day limit still holds.

The date header calls `ToString(DateTimeFormat.Date)`. With `PerpetuumSoft.Reporting.Utils`, `DRAREREX.Reporting.URV.Models` and `DRAREREX.Reporting.Plugin.Code` all imported, the name `DateTimeFormat` is probably ambiguous, or resolves to the wrong type. I'll alias it explicitly to `DRAREREX.Reporting.Plugin.Code.DateTimeFormat`, matching what the Railway, Auto and SummarySimplified reports do. That keeps one convention across plugins. Fully qualifying each call would be messier and would diverge from the siblings.

I'll drop the now-unused imports: `WorkTimeManagement.Logic`, `URV.Models` and `PerpetuumSoft.Reporting.Utils`. Before removing each one, I should confirm nothing else in the file still needs a type from it. That matters most for `URV.Models`, which may supply other model types. The one fully qualified `Resources` reference inside the Excel row building must move to the new namespace too. Otherwise it keeps the old path even after the alias changes. Sibling reports also switch their `PluginType` to `WorkTime`. This file's constructor probably needs a look for the same thing.

A test should check that the available period types return exactly the four renamed flags, and that the intervals they produce stay within seven days. It should also check that the header cell renders `DateIntervalFromTo` with both dates in the plain Date format from the plugin's `DateTimeFormat`.